The host can only produce game data that names a menu scene. The other form the game handles has no menu scene, where MainMenu's 3D garage in the Game scene is the menu. That form cannot be built or run today. I want the game data and the player cars to also support the no-menu-scene form. It should be selected at launch, so the in-scene MainMenu path can be exercised too.

Right now the game data always sets m_MenuSceneName to Boot.MenuScene. Each car body gets a single paint material, plus the paint plate from GarageParts.AddPaintPlate. In the no-menu-scene form, the Game scene builds MainMenu, and the game data has to say there is no menu scene. Without that, the game presumably still tries to route through "Menu", which is no longer registered. So when Boot.HasMenuScene is false I set the name to an empty string. I think the code checks for an empty name, but I need to confirm that it treats "" as "no menu scene" rather than null or a missing field.

MainMenu's colour buttons step the car body through its paints. I expect they do this through a MaterialChanger on the body, so in this form I add one. I fill it from kPaints entries whose model matches, using each entry's key as the material name and the model plus "_" plus the key as the texture name. Then I set the renderer's sharedMaterials to the first paint. I keep the plate so both forms share one car.

One edge case: a model with no kPaints entry would make materials[0] throw. Probably every model has at least one paint, but that needs a check.

A test should build with NO_MENU_SCENE=1 and assert the following: the menu scene name is empty, each body has a MaterialChanger with one material per paint of its model, and the body starts in the first paint.